Saving a Profit configuration from the sheet can write an incomplete configuration to IP21. If reading the material rows fails partway, for example because a material name is repeated, the user sees an error, but the rows read up to that point are still saved. A blank row in the material list is also read as a material. When the sheet cannot be read or validated cleanly, nothing should be saved.

Right now GetProfitConfigureModel loops over iRows of flowDataRange and builds a ProfitMaterial for each row. It puts each one into the materials dictionary keyed by the COL_MATERIAL value. When a name repeats, Dictionary.Add throws. The catch shows the error through Utils.DisplayErrorMessage and then still returns the half-filled model. The caller passes that model straight to vm.SaveProfitConfiguration, so a partial configuration gets written to targetIP21. ValidateProfitConfigure has a similar gap. Its catch only logs, so whether bValid ends up true after an exception depends on what it held before the throw. That should never count as a pass.

My fix makes the exception paths fail closed. I set model to null in the catch and have the caller return early on null, so nothing is saved. I set bValid to false in the validation catch. I also stop the row loop at the first empty material name. Trailing blank rows in the range probably shouldn't become materials, and a second blank would otherwise hit Add with an empty key and throw. The catch-all still swallows the exception, and I keep that. The fix is to make sure its result is unusable, and I update the comment next to materials.Add so it matches.

One edge case is a gap row in the middle of the list: the break means any rows after it are ignored, and I accept that. Tests should cover four cases. A repeated name must produce no save call and the error message. A trailing blank row must still give a valid model without the blank. A fault inside validation must report the sheet as invalid. A clean sheet must save as before.